The bound combo box control in ELDAREX.FR.Controls misbehaves with value members that are not strings or that can be null. Setting the bound value can throw, leaving the control can trigger needless rebinding, and value lookup can fail for some data sources. Selection and binding should work for any value type, including null.

Right now the setter loops over Items and calls value.Equals(GetValue(index)). That throws when value is null. In OnLeave, the check for whether the value changed calls _valueDataSource.ToString().CompareTo(GetValue(SelectedIndex)). That compares a string against whatever object GetValue returns. For non-string values such as ints this is probably wrong: CompareTo on a string expects a string, so it can throw or keep reporting a difference and force a rebind every time the control loses focus. GetValue itself reflects over val.GetType().GetProperty(ValueMember), which returns null for DataRowView items or for members reached through type descriptors, and the next field.GetValue call then throws.

My plan is to use the static object.Equals for the loop, Equals directly for the OnLeave check, and the base FilterItemOnProperty helper for the member lookup. FilterItemOnProperty already handles property descriptors the way list controls expect. Using ToString on both sides is not enough, because distinct values can share a string form. Tests should cover selecting a null value, binding an int ValueMember and leaving the control without a rebind, and a DataTable source.